The test for updating a project's centroid only checks that the two expected SQL scripts run. It does not check that the columns those scripts write to exist in the COR_Project table of a freshly created database. A renamed or missing column could therefore go unnoticed until runtime. The test should catch that mismatch.

Right now the test calls ServiceLocator.Manager.Map.UpdateProjectCentroid, asserts it returns true, and compares the last two recorded statements against the TryUpdateProjectBoundsAndCentroid and UpdateProjectLongLatFromLongLatCentroid scripts. That only proves the scripts were sent. It says nothing about whether every column they assign to is in the new database's schema, and that schema is where drift probably happens.

I'll read Schema.sql through ServiceLocator.GetFromDataProject and pull out the CREATE TABLE [COR_Project] line with a regex. Then, from those same two statements, I'll collect each bracketed column followed by " = " where the right-hand side is not a parameter, using a negative lookahead on @. Each of those columns must appear in the table text, followed by a space. This assumes the whole table definition sits on one line up to the line break, which still needs checking against Schema.sql. Parameter assignments are left out of the check.